When the other party hangs up a SIP call, the voice dialer should close and the SIP service should release its account. Today the remote hang-up does not go through that cleanup. The service keeps its registration and call state. The next call after the first one probably misbehaves as well. Both the first call and every later call need to clean up correctly.

In the service's event handler, CallConfirmed sets StartTimeInTicks and the Disconnected case calls UnRegister(). What a remote hang-up raises, though, is probably CallDisconnected, so that path never unregisters. The account stays alive and StartTimeInTicks stays set. So I'm changing the case to CallDisconnected.

A second problem is that Register doesn't reset IsDestroy. After one UnRegister, a service instance that gets reused for the next call may still think it is destroyed and skip its work. That would explain why the second call doesn't clean up. I'm setting IsDestroy = false at the start of Register rather than clearing it in UnRegister, because the service needs to start each call registration from a clean state. I still need to check that CallStateChanged isn't subscribed twice across calls, since Register adds the handler each time.

The test needs to push two calls. The first goes through confirmed and then disconnected. After that, the Account peer should be gone and StartTimeInTicks should be null. The second call, after tapping ButtonOk, goes straight to disconnected. At the end, VoiceDialerActivity should have finished twice and the second Account should also be released.